The UI scripts share a central key-value store that their panels bind to, but it is reached through a class called `Ckeb`. The name says nothing about what the class does, so anyone reading the sniper panel, countdown timer, callout or tooltip code has to look it up to understand it. We want the store to have a clear, descriptive name that fits the other TUUI classes, used the same way everywhere it is accessed. The key strings and the values written under them must not change, so every bound panel keeps working exactly as it does now.

The sniper HUD script drives its panel entirely through the shared store. On start it sets the outer and middle squares to `SquareInactiveColour` and the inner square to `SquareActiveColour`. Its clearing routine loops `i` from 5 down to 0 and turns off the left, right, lower-line and upper-line red flags, then sets all three squares inactive. `Coroutine_ReloadAnimation` lights the reds from index 5 downward and switches off the previous index once `i <= 4`. It then does a final reset of index 0 and cycles the squares outer, middle, inner, waiting `reloadTime / 8` between steps. Every one of these writes goes through `Ckeb.instance.SetValue` with a dotted key such as "SniperPanel.PanelSquares.InnerSquareColour".

The logic is fine. The problem is the name. It is unclear what `Ckeb` means, and nothing in the call sites explains it. The same opaque identifier appears in the special bar, the game-start countdown, the confirm callout, the profile scene, the context instructions, the chat right-click tooltip and the group target-marker HUD. The countdown timer's summary comment even says it publishes "to the Ckeb store," so the confusion has reached the documentation. I'm renaming the type to `TUUIDataStore`. That matches the `TUUI` prefix used by `TUUIRoot`, `TUUILayer` and `TUUIBaseScene` and says what the class is: a data store for the UI.

I considered a softer route: keep `Ckeb` and add a descriptive alias, a subclass, or a forwarding static `instance` under the new name, then migrate callers over time. I'm not doing that. Two names for one singleton is exactly the kind of ambiguity I'm trying to remove. Readers would still meet both, and nothing would force the old one out. A straight rename that touches every call site gives a clean result that the compiler checks.

The rename has to leave behaviour untouched, so I'm changing only the receiver. Every key string stays exactly as it is, including oddities like "GroupTargeMarker" and "Numer" in the target-marker HUD, because bound widgets almost certainly look those keys up by exact text. The explicit generic calls such as `SetValue<bool>`, `SetValue<string>` and `SetValue<float>` keep their type arguments. The `GetValue` reads in `UIConfirmCallout.InternalStart` change alongside the matching writes in `CreateCallout`. The countdown comment gets updated too, so no reference to the old name is left in prose.

Beyond the files I'm editing, I need to search the whole project for remaining `Ckeb` references, including comments and any string-based lookups. I also need to look at how the store class itself is declared. If it is a `MonoBehaviour`, Unity probably expects the file name to match the class name, and any scene or prefab component references would need checking after the rename. Whether the class is a component or a plain singleton still needs a look before I rename its file.

For verification, the project compiling with no trace of `Ckeb` is the first bar. Beyond that, a test on the sniper panel should pin down the behaviour that must not drift:
- After start, the inner square holds the active colour and the outer and middle squares hold the inactive colour.
- After the reset routine, all six indices of each red flag family are false.
- The reload coroutine ends with the inner square active and the other two inactive, spanning nine eighths of `reloadTime`; per the existing comment, a 2 s reload takes 2.25 s.

A matching check on the confirm callout should show that a title, body and offset written by `CreateCallout` are read back intact in `InternalStart`. That check proves the reads and writes still reach the same store.